Each AnotacaoCTPSRegistroEditor subscribes to the long-lived RadarInstance.InicializouEmpresa event and never unsubscribes. Every editor ever created is therefore kept alive and keeps reacting to company initialization. Editors should be collectable once nothing else uses them, without callers having to dispose them explicitly.

The constructor attaches OnInicializouEmpresa directly to RadarInstance.InicializouEmpresa. The publisher holds a strong delegate to the instance method, so every editor stays reachable for as long as RadarInstance lives, which is probably the whole application lifetime. I could unsubscribe in a Dispose override, but I can't be sure every caller disposes editors reliably. So I'll route the subscription through a static helper. The handler it registers holds only a WeakReference to the editor. It forwards to OnInicializouEmpresa while the target is alive. Once the target is gone, it removes itself from the event.

The helper must be static and the anonymous delegate must not capture `this`. Otherwise the closure would hold the editor strongly again. The handler variable is set to null first and then assigned so the delegate can refer to itself when it unsubscribes. One edge case: a dead handler only unsubscribes the next time the event fires, so the small closure lingers until then. That is acceptable. OnInicializouEmpresa needs to stay callable from the static context, and it is a private member of the same class. The RegistroType and RegistrosExcluidos setup stays as it is. A test should create an editor, drop all references, force GC, and check that the WeakReference target is collected. It should also check that a live editor still receives InicializouEmpresa.